The project carries stale using directives across many files, including ALBELOR.Base and ALBELOR.Configuration in the React element builder, which probably no longer resolve or are not needed. They keep the build from compiling cleanly or add noise. The imports should be trimmed to what each file actually uses, without changing how elements are built.

This file imports ALBELOR.Base and ALBELOR.Configuration, but nothing in the element-building code seems to need them. It only relies on ALBELOR.CSS, ALBELOR.UI.Web and System. If those namespaces are gone or were never referenced here, the build fails or warns for no reason. Removing the directives is a better fix than adding project references back just to satisfy imports the code does not use. While I am here, I can write the tab index assignment as a plain 0 instead of new int?(0). The nullable property accepts the int implicitly, so the result is identical.

The tab index condition itself stays exactly as it is. Inputs, textareas and nodes flagged InputMode.NoTab still get no tab index, and only other click targets get 0. The same import cleanup is needed across the other files, and some of them need small fixes of their own. A test should confirm that a clickable div still gets tab index 0. It should also confirm that an input, a textarea and a NoTab node get none.